The friend invite popup still depends on the old WebAPI layer. It checks each reply's result against WebAPI.Response.MATEResult.SUCCESS and passes an exclude_graduation argument to a data-manager call. The API code is moving to the ApiManager/ApiRequest result model, so this popup needs to build and behave the same against it. Otherwise it blocks removing the old namespace.

In the coroutine that loads the popup, each batched response is matched by method: invite info, friend info, and send invite. Any response whose "result" field is not the old MATEResult.SUCCESS value is skipped, and earlier counts stay as they were. I want to keep that exact skip-on-failure flow and only change the success constant it compares against, to ApiManager.EResultCode.OK. The companion invite panel unit makes the same swap and drops its using of WebAPI.Response, so the two stay consistent.

The call that closes just before GetMyFriends_All currently passes exclude_graduation: true. I am removing that named argument, probably because the migrated method no longer takes it. I still need to check what that method returns now, because graduated friends may show up in the invite list. A test should confirm two things. First, a reply whose result is OK updates inviteOneDayRestCount and the friend data. Second, a reply with any other result is skipped and leaves earlier values unchanged. This only holds if OK has the same numeric value the server sends for success, and I should verify that before relying on it.